The iCloud conflict resolver can throw a KeyNotFoundException while logging the value it has just saved for a key. This happens when the key's value type is known but the matching output dictionary has no entry for it. That exception interrupts conflict resolution, which should finish even when a key was not written. The debug logging should never be able to break the merge.

For each key in listTotalKeys, the resolver picks a targetType and then logs the saved value by indexing outDicFloat, outDicInt or outDicBool with listTotalKeys[i]. The index is done without checking the key is there. The earlier branches probably only fill an output dictionary under certain conditions, for example when a value exists on one side or passes some comparison, so a key can reach the logging step with a valid type but no entry. Dictionary indexing then throws and stops the whole loop.

I make each logging branch also require ContainsKey on its own dictionary. The other option is TryGetValue, but ContainsKey keeps the current structure and the log messages. If the type matches but the key is missing, the else-if chain now drops through to later branches. Each of those tests a different type, so nothing wrongly logs. Whatever follows the chain still needs a look. A test should resolve a key whose typed dictionary lacks an entry and confirm that no exception is thrown and the remaining keys are still processed.